The chest save-data packing code uses two constants whose names misdescribe them. One is called "BytesToSave" but is really the number of bits each chest type takes in the packed integer. The other is called "ByteMask" but is the 3-bit mask for a type value. Anyone changing the save format could easily misread the layout. Please give them accurate names. Encoding and decoding must stay bit-for-bit identical so existing saves still load.

Chest state is packed into one integer. For each of the ChestsCount slots, the decoder reads a type with BytesToSave-wide bits masked by ByteMask (7). It advances by BytesToSave, reads a single opened bit, and steps one more. After the loop it reads OpenId with the same mask. The encoder mirrors this: it ORs the type in unmasked, advances by BytesToSave, then sets the opened bit. The value 3 is a bit width, not a byte count, and 7 masks three bits, not a byte. The nearby doc comment already says "three bits hold values 0–7", so the names contradict the documentation. That invites mistakes such as someone thinking each slot takes three bytes.

I'm only renaming: BytesToSave becomes TypeBits and ByteMask becomes TypeMask. The values stay 3 and 7, so the packed layout and saved data are unchanged. Both constants are private, so only the uses in this class need updating. I'll change each one in the decode loop, the OpenId read and the encode loop, and check that no reference to the old names remains. I'm deliberately not fixing the unmasked OR in the encoder or the OpenId width here, because this is meant to be a pure rename. A round-trip test of encode followed by decode across all chest types and opened flags, plus a check against a fixed known integer such as the documented example, would confirm the format hasn't shifted.